The SiteMinder cancellation message builder no longer fits the shared mapping lookup helper, which now expects an extra argument. The project should build again, and cancellations should still carry the same SiteMinder category id for the hotel and room category.

When building the cancellation, the code sends the whole reservation as one room with one rate. It fills `sKategorie` by calling `Function_Temp.Get_MappingSystem` with the hotel id, `KId`, `sKMap`, "SITEMINDER" and "KATEGORIE_ID". The helper's signature is changing to take one more parameter, probably with no default value, so this five-argument call no longer fits. The smallest fix is to pass an empty string as the extra argument. Making the parameter optional in the helper would also work, but the other call sites are being updated to pass it explicitly, and this one should match them.

I still need to check how `Get_MappingSystem` treats an empty value. If the empty string does not give the old lookup behaviour, the category id in the message would quietly change. The SiteMinder reservation builder sets `sZimmerCode` from the same lookup and needs the same update. It is probably worth searching for any other callers too. A test should confirm that a cancellation for a mapped hotel and category produces the same category id as before.